The photo picker page shows one photo per row, using the plain list template. A fuller row layout already exists on the page but is never used, and the tests only reach it through reflection. That layout puts two photos in a row, shows a slideshow checkmark on each photo, and has a delete button for photos the user added from the phone. Users should see that grid. Tapping a photo should still pick it, and only photos the user added themselves should be deletable. The tests should cover all of this through the screen, as a user would use it.

Right now `LoadPhotos` sets `PhotoListview.ItemsSource` to one `DomainSelectPhoto` per file in `PhotosFolder`, sorted by path. It is drawn with the XAML template, so each row holds one photo. The page also has a nested `PhotoRowTemplate` with a `root` field and a `LoadDataTemplate` method. That template builds a row of two tappable images, and it has a delete button that is bound to `IsUserDevicePhoto`. Nothing on the page uses it. The only code that touches it is the test `RowTemplateCellsPickAndDeleteTheirPhotos`, which creates it through reflection and fires taps on the main thread. So users never get the two-column grid, the slideshow markers, or the delete button.

I will wire the existing template into the page instead of building a new grid with `Grid` or a `CollectionView`. The template already routes photo taps to `Photo_Tapped` and already handles deletion, and the `PhotoListview` name stays the same for everything else that uses it. After `InitializeComponent` and the picker setup, the constructor will set `PhotoListview.ItemTemplate = new DataTemplate(new PhotoRowTemplate { root = this }.LoadDataTemplate)`. The template binds to `ColumnOneImageCell`, `ColumnTwoImageCell` and a column width, so the item types need those names. I will add two small models in `Shared.ImageUploader`: `PhotoGridRow` and `PhotoGridCell`. A cell will carry the name, the source, the opacity, the border, the slideshow flags, the checkmark source and `IsUserDevicePhoto`.

`LoadPhotos` will become async because it needs `GetSlideShowPictures()` to set `ShowChecked` on each photo. `IsUserDevicePhoto` is true when a file with the same name exists in `PhonePicturesFolder`. That works because the gallery copies the phone's pictures under their own names. The bundled photos have no such file, so they get no delete button.

There are a few edge cases. With an odd number of photos, the last row would have no second cell, so I will pad it with an empty `PhotoGridCell` whose `ImageName` is empty. A tap there names no file and picks nothing. The column width comes from `PhotoListview.Width / 2`, and that width is probably not valid before layout. So I will also reload in `OnSizeAllocated`, which keeps each photo as tall as its column is wide. Turning the slideshow switch on changes which photos are marked, so the toggle handler will call `LoadPhotos` after `CreateSlideShowPictureFirstTime`. Rows must not pick anything themselves; only the cell tap does. I will update the `Photo_Tapped` summary to say so.

In the tests, `Listed` casts items to `DomainSelectPhoto`, which will no longer hold, so it goes. The reflection test and its `Walk` and `OnUi` helpers go too, along with the `Linq`, `Reflection` and `ImageUploader` usings. The upload-by-ad steps move out of the premium test and into the first test, renamed to say that only the user's own photos can be deleted.

That test should pin down the rendered rows after adding `Beach.png`. The first row is Beach, its delete button and Photo1, and the next row is Photo2 and Photo3. Tapping Beach should copy it into `CreatorImageFile` and set `selectedPhotoPath`. Tapping a photo whose file is gone should leave the selection unchanged. Tapping delete should remove Beach from both the screen and the disk. In the slideshow test, I should assert that the checkmarks appear next to Photo1 and Photo2. Tapping a checkmark must not act as a list item tap, so the screen should not contain "Item tapped".